The Panel32 export loses data without saying so. If SQL Server rejects a row, for example a date before 1753, the batch rolls back, but the run carries on and records every row as exported. So those rows are never sent again.

Several smaller faults also need fixing:
- Long customer names and long creditor invoice numbers fail to match what was already stored, so invoices get the wrong IDs and customers are duplicated.
- An invoice with no R&R total breaks the batch.
- A vendor with no name crashes the lookup.
- An empty payment table makes the next-receipt lookup fail.

Failures should surface, and matching should be reliable.

The export methods each wrap their batch in a transaction and commit only at the end, and a comment says an exception before the commit rolls the batch back. The rollback does happen, but the surrounding catch is empty. The method then falls through to `_fqLiteDB.SaveExportLog(exportlogs)` and records the rolled-back rows as exported. The simplest honest fix is to rethrow from that catch, so the log is never saved for a failed batch and the caller sees the error. I keep the catch block rather than deleting the try, because that is the smallest change. I also update the comment to say the exception is passed on. A test should feed `insertGltran2` one good row and one dated 1700, expect an exception, and find the export log empty.

Once failures propagate, the quiet causes of failure matter more. `@PANEL` is built from `invoice.RepairTotal + invoice.RRTotal`. These are probably nullable, and a null on either side makes the sum null. A parameter with a null value is probably treated as not supplied, so the insert fails. Treating a missing part as 0 with `??` gives the sum the comment describes. RR and RA still carry the two parts separately. A test should give one invoice a null `RRTotal` and check that the batch still inserts.

Name matching has the same shape of bug in two places. `insertCustomer` stores names cut to 35 characters. Its own existence check compares the stored name against the full incoming name, so a longer name never matches and is inserted again on every run. The debtor path has the same mismatch and falls back to customer ID 0. I cut the incoming name to 35 characters before the case-insensitive comparison in both places, matching how it is stored.

The creditor invoice path is similar. The "FQ" number is already cut to 12 characters for `@INVNO`, but the lookup against `panelCreditorInvoices` uses the uncut number, so long numbers fall back to CREDITOR_ID 1. I cut `fqCreditorInvoiceNo` itself to 12 characters right after building it and rewrite the comment. The existing substring on `@INVNO` then becomes a no-op, which is harmless. For vendors, a null `Name` on either side throws inside `FirstOrDefault`. Using `?.` lets two null names compare equal and a null never equal a real name. The tests should insert the same 38-character customer name twice and expect exactly one Customer row. They should also check that an invoice for that name gets that row's CUST_ID.

`GetMaxInvPmtNo` casts the scalar straight to int. With no payment rows, `max(receipt_id)` returns DBNull and the cast throws. I check for `DBNull.Value` and return 0, and the summary comment changes to say so. Callers probably add 1 to this value, so 0 as a starting point seems right. That is worth confirming at the call sites.

The routine that runs `ALTER TABLE ... ADD` creates a `LocalDBConnection` and a `SqlCommand` without disposing either. I wrap both in `using` blocks and leave the empty catch as it is, because a column that already exists should not be treated as an error there. `LocalDBConnection` must be disposable for this to compile, so that still needs checking. The registry key in its constructor is being wrapped in `using` alongside this change.